The drug screening parameters factory interface has two overloads named CreateForSingllanleRiationAllergyScreening. The name is garbled and misspelled, which makes it hard to find and easy to mistype. Both overloads should be renamed to a clear, correctly spelled name that says they build parameters for allergy screening of a single medication. Their behavior should not change.

The interface declares two overloads. One takes a provider id and an ObjectContext. The other takes IDrugScreeningParametersFactoryCachedInputs. In the implementing class, the first builds cached inputs and hands off to the second. The second, per its comment, uses the same inputs as CreateForNewRx except that no SIG is excluded, so every active medication is included. The only problem is the name, which is a mangled form of "SingleMedication". I am renaming both overloads to CreateForSingleMedicationAllergyScreening and keeping the signatures exactly as they are, so overload resolution and behavior stay the same.

The interface and the implementation have to change together, including the internal this-call from one overload to the other. If they drift, the build fails. Any callers elsewhere in the solution, and any mocks or fakes of the interface, probably use the old name and still need a search and update. Reflection or string-based lookups would not break at compile time, so they need checking too. No new test logic is needed. The existing tests of these overloads should compile and pass under the new name.